Releasing the encoder and initialising it again does not give a clean session. Data from the earlier session stays behind. Public doors added for one lock type still appear after re-initialising with a lock type that has none of them. The extension-room count and sequence number keep their old values. Lift and parking data still count as set, so a guest card can be issued with data that no longer exists in the encoder. After a release and re-init, the screen should match a first-time setup.

When the encoder is released, btnRelease_Click calls LV4_FreeSystem and, when the room structure was read, LV4_FreeRoomStructure. It does not touch SetLift, SetPark, numSequenceNO or numExtRoomAmt. So after re-initialising, the form still believes lift and parking data are in place, and the extension-room fields keep whatever was last entered. On initialisation, when a public-door sector is selected and the lock type is 5, 6 or 8, doors from 0x79 to 480 are appended to clbPubDoor. Nothing removes them, so a later init for a lock type without those doors still lists them.

I will reset the lift and park flags and the two numeric fields in the release handler, because that is where the encoder drops the data. I will trim clbPubDoor back to its first eight entries during initialisation, just before the door range is appended, rather than at release. Init is where the list is rebuilt, so this covers every path into it and also stops a repeated init from appending the range twice. While I am in that method, I will make the lift and parking sector checks read SelectedItem instead of Text. That way a list whose text was cleared by hand no longer breaks authorisation.

The tests need to pin down four things. First, a re-init with RF57 after a door-rich setup leaves exactly 8 doors. Second, after setting extension data, releasing and re-initialising, numExtRoomAmt is 0 and numSequenceNO is 1. Third, after clicking btnLift and btnPark, a release plus re-init makes btnIssueGuestCard refuse again with "开启了电梯区但尚未设置电梯数据". Fourth, in another test, clearing cbLiftSector6's text by hand still lets authorisation succeed.